The notifications view model still imports the sizing interfaces from the Domovea infrastructure, along with a Domovea extensions namespace. Those types now live in the Evtarix libraries, so the file no longer points at the right place. It should reference the Evtarix notification and sizing namespaces so that the equipments module builds cleanly and stays consistent with the rest of the migration.

Right now the notifications view model pulls in Domovea.Infrastructure.Interfaces.Sizing and Domovea.Infrastructure.Extensions. Other view models in the equipments module, such as the light and socket devices, are being pointed at Braroren.Evtarix.Infrastructure.Interfaces.Sizing. The camera view model also swaps its Domovea common models import for Braroren.Evtarix.Business.Notification. So the sizing and notification types this file relies on probably resolve from Evtarix now. The old Domovea imports either no longer resolve or would leave two candidate sets of types in scope. I'll replace the sizing import with the Evtarix one and add Braroren.Evtarix.Business.Notification. The Domovea extensions import looks unused here, as it is in two sibling files, so I'll drop it rather than look for an Evtarix equivalent.

I'm keeping the change to the using block and not editing any type references inside the class. If a name clashes between the Domovea and Evtarix namespaces that stay imported, I would fix it with an alias, the way another file aliases MeasureType. I still need to check that nothing in this class calls an extension method from the removed namespace. The real check is that the module compiles, and that notification sizing and filtering behave the same at runtime.